The Facebook highscore share code names the variable holding the game title "boulderName", even though it holds the minigame name "Catch Belnono". The name misleads readers. It should describe what it holds, with no change to the posted text or behaviour.

In the wrapper's Execute method, a local string set to "Catch Belnono" is concatenated into the "description" entry of the parameters passed to FacebookAndroid.showDialog with "stream publish". The variable is called boulderName, which has nothing to do with its contents, so anyone reading the share logic could think it refers to a boulder-related game. This is part of a wider readability cleanup. Elsewhere, vague locals like str and num become message, index, totalWeight, minutes and seconds.

The fix is to rename it to minigameName and update the one place it is read. This keeps the literal and the message text byte-for-byte identical. I am not touching the hardcoded totalScore of 100 or the link values, because changing behaviour is out of scope here. No test should notice anything. At most, a check could confirm that the description string still reads "I just got a score of 100 in Catch Belnono! Can you beat my highscore?"